A new role's first tutorial chapter should drop the player into a training battle that has AI opponents, such as a killer bot. Today the battle view can only add a single player with a given control id, so a guide chapter has no way to fill its camps with bots. Guide-driven battles need to spawn a set number of AI players per camp.

Right now `Dbg_AddPlayer` takes a name, a control id, a player id, an actor id and a skill list, and the alone-mode setup calls it once for "我的角色" with `mMyCtrlId`. A guide chapter needs to say "camp X gets N bots, control ids starting at index, actors drawn from this list". I'll add a `Dbg_AddPlayer` overload taking chapter, camp, index, count and actorIds. It loops and hands each bot to the existing method. The actor is `actorIds[i % actorIds.Length]`, the skills come from that actor's `ConfigActor` entry, and the name is chapter_camp_ctrlId. The player id is the negated control id, because the comment I'm adding says a negative id makes the player a bot run by its camp's behaviour tree.

Reusing the name causes trouble. `mMyCtrlId` is probably an int and `cfgActor.Skill` probably an int[], so the existing one-player call could bind to the new overload or become ambiguous. I'll cast `mMyCtrlId` to long at that call and likewise pass `(long)-ctrlId` inside the loop. A count of 0 adds nothing, and an empty actorIds would divide by zero, so callers must give at least one actor. The test should check that the tutorial battle ends up with exactly one killer, that this killer's `Player.IsAI` is true, and that the player's own actor (2001 in the test) is still correct.